The command help text in Host is written out twice: once for unknown commands and once for malformed arguments. The two copies can drift apart when commands are added or renamed. The help should live in one place so both paths always return the same text.

Today the command handler in Host returns the same literal string, "Commands: click NAME, drag ROW COL up|down|left|right, wait SECONDS, quit\n", in two places. One is the default branch of the command switch. The other is the catch clause that handles FormatException, IndexOutOfRangeException and KeyNotFoundException, which come from bad numbers, missing words or an unknown direction. Because the text is duplicated, a new command or a changed syntax needs both copies edited, and it is easy to miss one.

I'll pull the text into a single const string named Usage on the class and return it from both spots. I'm choosing a const over a method or a static readonly field because the text is a fixed literal with nothing to compute. The output must stay byte-for-byte the same, including the trailing newline. A test should check that an unknown command and a malformed drag, such as one with a non-numeric row, both return exactly that text.